The convenience methods for a campaign's opened-email records (delete, list, get by id, count, patch, post, put) take an operationIndex argument, but the value a caller passes has no effect. Whatever index is given, the request is made as if the default had been used. The same happens in other API classes, such as company notes, portal configuration project setups and project security role settings. Callers who pick a non-default operation index through these simpler methods get silently different behaviour from calling the WithHttpInfo form directly. The value passed to a convenience method should be honoured exactly as the WithHttpInfo form honours it.

Each public convenience method in this class takes an operationIndex parameter that defaults to 0. Examples are PatchMarketingCampaignsByParentIdEmailsOpenedById, PostMarketingCampaignsByParentIdEmailsOpened and PutMarketingCampaignsByParentIdEmailsOpenedById. Every one of them then calls its matching WithHttpInfo method and passes the ids, clientId, filters, paging values and body, but not operationIndex. Those calls compile without it, so the WithHttpInfo methods presumably declare operationIndex as optional too. The result is that the caller's value is dropped at the wrapper boundary, and the WithHttpInfo call always runs with its own default.

The cause is simply the missing argument in each wrapper-to-WithHttpInfo call. The delete wrapper has it too. It discards the response and calls DeleteMarketingCampaignsByParentIdEmailsOpenedByIdWithHttpInfo with only id, parentId and clientId. The list, by-id and count wrappers forward all eight filter and paging arguments and then stop short of the last one. I haven't traced exactly what the WithHttpInfo methods do with operationIndex. Probably it goes onto the request options and selects per-operation configuration such as the server to use. Whatever it does, a wrapper that accepts the value should hand it on unchanged.

The fix is to append operationIndex as the final argument in each of the seven wrapper calls. I'll pass it positionally, because that matches how every other argument in these calls is already passed. I considered dropping the parameter from the wrappers, since it currently does nothing there. That would break the public signatures, and it would also remove the only way to choose an index without switching to the WithHttpInfo form. Forwarding keeps the signatures as they are and makes the two forms agree. A named argument would also work, but it would stand out against the surrounding positional style.

Callers who never pass operationIndex, or who pass 0, keep the same behaviour, as long as the WithHttpInfo default is also 0. I should confirm that default while I'm there. The comments on these wrappers describe the current behaviour, and forwarding doesn't change any of it. The delete method still returns normally if the exception factory gives null for a failed response. The list wrapper still fetches only one page. The by-id and count calls still forward the filter and paging arguments as query parameters. Data is still what comes back, even if it is null. I'm not touching any of that. The async wrappers in this class probably follow the same pattern and need a look to check whether they forward operationIndex.

The same omission exists across the API classes, so the same one-argument fix goes into each of them. Examples are the project security role settings wrappers, the portal configuration project setups wrappers, and the company notes delete, list and by-id wrappers. Since the pattern repeats, I'll search the whole Api namespace for WithHttpInfo calls made from methods that take operationIndex, rather than trusting memory. That should catch any classes I would otherwise overlook.

A test should call each convenience method with a non-zero operationIndex and check that the same value reaches the request. One way is a stubbed client or configuration that records the operation index on the outgoing request options. Another is to compare the result with a direct WithHttpInfo call that uses the same index. A second case should leave operationIndex unset and confirm the recorded index is still the default. The delete wrapper needs its own case because it returns nothing, so the assertion has to rely on the recorded request rather than on the return value.